Streamed audio from collaborators stutters and skips. Each incoming chunk is written at a fixed offset just past the current play position, so consecutive chunks overwrite each other or leave gaps. Any chunk that would run past the end of the looping clip is dumped at the start of the clip. Incoming audio should play back continuously, in order, across the loop boundary.

Right now every time a buffer arrives, LastWrite is reset to 0. If ASrc exists it is then set to ASrc.timeSamples + 1024. So writes never continue from where the previous chunk ended. Two chunks arriving close together land on almost the same spot, and a slow arrival leaves silence behind. When LastWrite + BufLen exceeds AudioLoopPoint, the code logs "Forget this!" and writes the whole buffer at sample 0. That puts audio in the wrong place in the loop.

I'll keep LastWrite as a running write head and advance it by BufLen modulo AudioLoopPoint after each write. I only resync to timeSamples + 1024 when the head has fallen too close behind playback or drifted implausibly far. That means the distance ahead, measured around the loop, is under 1024 or over half the loop. For the wraparound case I split FOut into a head that fills up to AudioLoopPoint and a tail written at 0, using Array.Copy. I should check that System is imported for Array. A test should pin down that consecutive chunks land back to back, and that a chunk straddling the loop end has its second half at offset 0.